Redundant casts are cluttering the protocol and config code: values that already have the target type get cast again, and double literals are wrapped in (double). These casts make the code noisier and trigger analyzer warnings. I want them gone, with the bytes sent and the defaults set staying exactly the same.

When the parameter packet is built, the code casts the result of AdavConverters.ConvertDecibelsToReadbackValueType2(this.PriorityMonitorSignalLevel) to UInt32. It then splits that value into four bytes with masks and shifts. Dropping the explicit cast only compiles if the converter's return type converts implicitly to UInt32, so it probably already returns UInt32. Any implicit widening from an unsigned type keeps the value, so the masked bytes written into temp do not change. I am not touching the shifting or the byte order. If the converter ever returned a signed type, removing the cast would fail to compile rather than change behaviour silently, and that is the outcome I would want.

The same cleanup covers the config defaults, where literals like 200.0 are already doubles and the (double) prefix does nothing. A test should check that the four bytes serialized for a known signal level match the earlier output, and that the default filter frequencies stay the same.